In the protocol setup dialog, removing a test from a saved user protocol and then opening and cancelling another test's settings brings the removed test back. The removed test is then stored when the user clicks OK. Cancelling the settings dialog should throw away only what was changed in that dialog and keep the edits made earlier in the protocol setup. Otherwise users silently save protocols whose test lists differ from what they just set up.

When the settings button is used, the protocol setup keeps a copy of currentProtocol, because SettingsDialog edits that protocol in place. On cancel it restores that copy. Then, for any protocol that is not IsNew, it also calls LoadProtocol(currentGuid) to reload from the store. The copy already holds the earlier unsaved edits, such as a removed test, but the store does not. The reload therefore overwrites the protocol with the stored version, and the removed test comes back. A new protocol is spared only because it skips the reload.

The smallest fix is to skip the reload whenever the setup already has unsaved edits, using the existing isDirty state. The restored copy is then all there is, just as for a new protocol. I could drop the reload entirely, since the copy should be enough. But the reload probably exists for a reason on clean saved protocols, so I keep it for that case. The comment above prevProtocol needs updating to say the copy is used when there are unsaved edits. I still need to check that removing a test actually sets isDirty.

The test builds a user protocol "Mine" as a copy of "Screening and Diagnostic", with a fresh GUID. It selects "Mine", removes the second test, opens settings on the first test and cancels, then clicks OK. After that, the stored "Mine" should list only "Screening". The test also cancels the dialog if OK did not close it, so a failure cannot hang the pump.